The phone-number panel's protocol combo box is misspelled ("Netl" instead of "Ntel"), and the code loading it calls the high nibble of the protocol byte "protocollo" and the low nibble "doppler". Both make the panel hard to follow. Fix the names consistently, keeping the test suite passing.

The panel keeps one combo for the telephony interface, cmbNtelInter, and one for the protocol, currently cmbNetlProto. Its designer Name string carries the same typo. When loading, the high nibble of bitmap.protocollo goes into a variable named protocollo and selects the interface combo. The low nibble goes into doppler and selects the protocol combo. The behaviour looks right, but the names say the opposite. I am renaming the field, the designer Name, the event handler and every gestEventi call to the Ntel spelling. I am also renaming the nibbles to interfaccia and protocollo so each matches the combo it drives. While I am in the file, I am fixing the TransalteSubQTime typo too.

The test finds controls by their Name string through C<ComboBox>(...). It still asks for "cmbNetlProto", so it would probably no longer find the combo after the rename. I am updating that string to match. The test should still check that protocol index 2 plus interface index 1 writes 0x12 to param_num[1].protocollo. That value is probably interface in the high nibble and protocol in the low one, which the new names now describe.